The shift-walking scheduling code in the Mirenix report controls throws an index-out-of-range exception whenever a job's hours or quantity run past the last shift in the working-time table. The scheduling report and the finish-time calculation then crash instead of showing a result. When work outlasts the listed shifts, whatever is left over should stay unscheduled. The end-time lookup should return its existing 1900-1-1 "no result" sentinel. Callers with short shift lists then get a usable answer instead of an exception.

Each loop walks the rows of `dt`, the shift list with `beginPoint` and `endPoint`. When the remaining hours or quantity do not fit in the current shift, it sets `currentPoint` to `dt.Rows[i + 1]["beginPoint"]` so the idle gap before the next shift is skipped. The same pattern appears in four places: two branches of the scheduling routine that fills `returnDataTable` with per-shift rows and `percent`, and two branches of the routine that computes the end time from `leftHours`. Nothing checks whether row i+1 exists, so on the last shift the indexer throws. The comments already admit this and say the list must extend past the end of the job.

The fix I want is local: in each of the four places, break out of the loop when `i + 1 == dt.Rows.Count`, just before reading the next row. Breaking out leaves the schedule rows built so far in place and drops the remainder, which is what "stays unscheduled" means. In the end-time routine, breaking out falls through to the 1900-1-1 sentinel, which I understand that path already returns when no time is found. I should confirm that. I prefer this to padding `dt` with synthetic shifts or extending shifts into later days, because those would invent working time the calendar doesn't contain. I'll also rewrite the comments to describe the new behaviour.

Callers that consume the end-time result may need a look to see whether they handle the sentinel. Tests should give a job whose hours and quantity exceed the total of the listed shifts. For scheduling, they should check that no exception is thrown and that the rows produced cover only the available shifts. For the end-time routine, they should check that 1900-1-1 comes back. A job that ends exactly on the last shift should still produce its normal result.